In the discount panel, the discount-percentage method and Update use throwaway local names. A float holding percent off is called `i`, and so is a TimeSpan holding the countdown. There is also a `sys` local that is used only once. Rename these so the code reads clearly, with no change in behaviour.

The discount method computes (_old-_new)/_old*100 into a float named `i` and formats it as "-{0}%" with "f0". Update stores DateTime.Now in `sys`, subtracts it from endTime into a TimeSpan also named `i`, and then formats Hours, Minutes and Seconds into the localized "LimitIn" string. The name `i` reads like a loop index, and it means two different things in the same class. I will rename them `percentOff` and `timeLeft`, and inline `sys` because it is read only once. The message-manager code gets the same treatment, with `temp` becoming `msg`.

This is a pure rename, so I am deliberately leaving the documented quirks as they are. A zero old price still divides by zero. Whole days are still dropped from the countdown, and the parts still go negative after endTime. Fixing those would change what the panel displays, and that belongs in separate work. To check the rename, a test can confirm that 40 to 18 still shows "-55%". It can also confirm that the countdown text matches the earlier output for the same endTime.